The dumper's exercises have no way to catch a driver taking the machine into the mine through its gate. The ForbiddenEntry infraction exists, but nothing in the dumper's setup raises it: exercise 4 has no gate in the way, the machine is not told about ForbiddenEntry, and its chassis does not react to the gate's tags. We want exercise 4 to put the mine's gate across the dumper's way. Driving through it, outside then inside, should log one ForbiddenEntry security infraction. A drive that never passes through the gate should log none.

Right now the Contacts class only handles exercise 3, with mud at ConePlace's approach and a cone at z 30. The chassis's CollisionListenerAGX is told to listen only for ConeAGXCollision and AGXCollision. The detector setup links just those two tags to CollisionWithConeAGX and Collision. The machine's infraction list, registered in the other setup file, does not include ForbiddenEntry. So there is nothing to enter, nothing to hear it, and nothing to record it.

I'll follow the exercise 3 pattern. A GateExercise constant "4" sits beside ConeExercise. When the machine is the dumper and the exercise number matches, the scene builder creates two gate sensors, GateOutside at z 20 and GateInside at z 26. Each one is a static RigidBody with a box marked IsSensor: 6 m wide, 3 m high and 1 m deep, centred 1.5 m up. Each carries a MultiTag with its own tag. A sensor is the right choice over a solid collider because the dumper has to drive through the gate, not crash into it. Two separate sensors give the detector the outside-then-inside order that marks an entry. A single trigger couldn't tell entering from leaving. The chassis listener's _collisionWith list gains both gate tags so that it hears them.

For the detector I'll use Infractions.Detector with AlgoryxForbiddenEntry, InfractionId.ForbiddenEntry and Category.Security. TimeToHigh is 0.1 s and the cooldown is 1 s, so one pass raises one infraction and not a burst. TagsToCheck starts as an empty list. I still need to check how AlgoryxForbiddenEntry uses it compared with the tags the listener reports, because the gate tags might have to go there too. The detector has to be registered next to Contacts.Detector, and ForbiddenEntry has to be added to the machine's filtered infraction list. Otherwise it never gets enabled.

The test should load the gate exercise and run two drives. The cone input over 10 s crosses both sensors and should log exactly one "Infraction ForbiddenEntry (40, Security)". The plain drive over 9 s should log none. Both runs should show "[Infractions] ForbiddenEntry enabled". The test should release the key, throttle and brake between runs so the second drive starts clean.